From the "Ordens robô" list, choosing "Histórico de situações..." on a selected order should open the status history window showing that order's statuses. Today it does not reliably do so: the window's initial sort by time does not match its time column's name. Separately, pressing Alterar on an "Ordem Simples" robot order should ask how to change it and offer its two options. Neither path is covered by a test, so a break like the sort one goes unnoticed. Both should work and stay working, since users reach order history and changes mainly from this list.

The status history window binds its grid to a DataTable and then sorts by the time column. The time cell holds "HH:mm:ss.fff" text, so the sort is textual and rows from different days interleave by time of day. The sort looks the column up as "colTime". The column is probably named "ColTime" in the designer, and I still need to check that. If the lookup by name misses, Sort gets no column and the window fails while it loads. That would explain why the history never appears when it is opened from the robot order list.

The fix is to make the lookup use the column's real name, "ColTime". I am not renaming the column itself, because other code may refer to it by that name. I am also not moving to an index-based lookup, because a name states the intent better. The textual sort of the time field stays as it is, along with its comment about interleaving days. That is a separate concern, and it is not part of making the window open.

To keep this from coming back, I am adding tests that drive the real UI the way a user does. The first one logs in and sends a robot order for PETR4 with an unusual quantity, 1357. It waits until the order is acknowledged, then opens the list through CreateAndShowNewFrmVirtualOrderList. The quantity gives a predicate that finds that exact row among whatever else the session holds. The test clears the selection, selects that row, and clicks the "tsiViewStatusHistory" menu item on the UI thread. It then takes the last open FrmStatusHistory. It asserts that the form exists and waits until it is visible and its "dtg" grid has at least one row. A broken sort fails here, and so does a window that opens empty. The test closes the window afterwards so later tests start clean.

The second test covers Alterar on an "Ordem Simples". It sends the order the way the robot ticket does: TargetStrategy set to DirectOrder, a PriceLimit of 20.01, and quantity 700, again so its row can be told apart. The button click opens a modal question. For that reason I cannot use OnUi, which would block until the dialog closes. Instead I post the selection and the click on btnReplaceVo with Main.BeginInvoke. I then poll Application.OpenForms for a visible FrmMultiOptionMessageBox.

Once the question is up, the test counts the UcMultiOptionMessageBoxItem controls in its "flp" panel and expects exactly two. That pins down both that the question appears and that it offers its two options. Closing the question on the UI thread ends the modal loop, so the posted click returns and the session stays usable.

One edge case is the row showing up before the data binding settles, which is why both tests wait for the row rather than asserting right away. Private controls are reached through OrdersWindowsTests.Field, so if any of these names change, the tests fail loudly instead of passing vacuously. I should also check that other tests do not leave a FrmStatusHistory open. The history test picks the last one with LastOrDefault and could otherwise grab a stale window.